The scripted "touch" command always reports both fingers as moving, so there is no way to test how the code reacts when one finger holds still while the other moves. The command should optionally mark the first touch as stationary.

The "touch" case currently parses every word after the command as a float and builds two Touch entries. Both get TouchPhase.Moved, with positions taken from the first four numbers. If I add an extra word to mark a stationary finger, float.Parse throws on it, because every trailing word gets parsed. So I'll limit parsing to the first four values with Take(4). Then I'll set the first touch's phase to TouchPhase.Stationary when the words contain "still", and leave it Moved otherwise. The second touch stays Moved either way, and Frame() still runs afterward.

A keyword checked with Contains is simpler than adding a new command. Existing scripts keep working, since they never contain "still". A test should run "touch 1 2 3 4 still" and confirm the first touch is Stationary and the second is Moved. It should also confirm the plain form still gives two Moved touches. Fewer than four numbers would still fail on indexing, as it does now.